When an endless run ends, the results screen shows a total cash and gold figure, but the player's account never receives it. The cash total is also too high, because kills are added again even though the wave reward already includes them. Separately, pressing the repair-video button can request several videos at once, one for each wave the screen has opened. The player should be credited exactly the total shown, counted once, and one press should ask for one video.

In the end-of-run branch, totalSoft is soft + softBonus + _itemDropsMoney − _repairCost + _unitsDestroyed. That value only feeds SetBarStats for TotalBar, so it is displayed but never added to Account.Instance. The comment in the Complete branch says as much: only Complete credits the wave reward. The soft reward already holds the kill money, so adding _unitsDestroyed counts kills twice. I will drop that term and fix the worked example in the comment to 100 + 50 + 20 − 30 = 140.

To credit the run I first copy the current SoftCurrency and HardCurrency into CurrentCurrency's CurrentCashCount and CurrentGoldCount. Then I add totalSoft and totalHard to the account and call PulseEffect toward the new balances. This probably makes the counter animate from the old balance, as the Complete branch does. I start it at Speed * 6 so it follows the TotalBar reveal at Speed * 5. I will also reword the Complete-branch comment so it no longer claims to be the only branch that credits anything. totalSoft can go negative when repair cost exceeds the rest, and the account is then debited. That matches what the bar shows.

The repair button is wired each time the screen opens, which happens once per wave. AddListener stacks, so after several waves one press fires OnRepairClick several times. Removing OnRepairClick just before adding it keeps exactly one listener without changing the rest of the setup.

The test should let the player die in endless mode and wait long enough for the delayed credit, longer than the old 3 seconds. It should then assert that SoftCurrency equals the earlier balance plus the number shown as EndlessResultsTotalCash.